The test controller image always reports its own font 1 as 16 high, and font 0 as 12. That is too close to font 0 to catch a drawing bug where letters in font 1 are spaced by the width of the font 0 letters instead of their own. A favourites test needs a controller whose font 1 is much bigger, here 72 high, so that the spacing of text in that font shows. Let a test choose the height of the image's font 1, and keep 16 as the default so existing tests do not change.

The test image builder writes DLU 11, the controller's own font list, as two 60-byte LOGFONT-style records. The first holds -12 and the second -16 as heights, both with face "Arial". The constructor takes the model, display width and number of fonts in flash, but nothing about these heights. So every image's font 1 is 16 high, only a little bigger than font 0. A spacing bug that advances font-1 letters by the width of font 0 would be hard to tell from correct output.

I am adding an optional constructor parameter, machineFont1, with a default of 16. I store it in a readonly field next to m_Width and m_Fonts, and write its negation as the height of the second record in place of the literal. The default keeps every current caller's bytes exactly as they are. Font 0 stays fixed at 12. No test needs to change it, and the doc comment says so. I could instead have passed a full list of heights, or made the font count drive the records, but the record count byte stays at 2 and one knob meets the need.

The favourites test builds its image with machineFont1 set to 72 and adds a "LEVEL" text in font 1. After the redraw it collects the DrawTextItem entries with TextSize 72 and checks that there are five, one per letter. It then checks that each step between consecutive TextLeft values is 43.2, which is 0.6 of 72. This pins down that the letter advance comes from the font-1 metrics, not font 0. The view-side fixes, the concurrent texture cache and the locking around the presenter, are needed elsewhere and do not touch this builder.